Several scripts, FormatPrice among them, still build strings through the Boo runtime's addition helper, and they import Boo.Lang.Runtime only for that. This makes plain concatenation hard to read and keeps a runtime dependency we don't otherwise need. String joins should use ordinary C# concatenation, with identical output.

In FormatPrice the price is turned into text with RuntimeServices.op_Addition(string.Empty, price). The commas are inserted, and then "$" is prepended with another op_Addition call. The same helper shows up in the screenshot scripts, the loading label, the cash label and the SoundButton tooltips. In each case it only joins strings, or a string with an int. C#'s + operator already does this, and for an int operand it calls the value's ToString. So string.Empty + price gives the same digit string, and the comma-insertion loop sees unchanged input. I could have called price.ToString() directly, but writing string.Empty + price stays closest to the current form.

Once every op_Addition call in a file is gone, the Boo.Lang.Runtime using can go too. I'll drop it everywhere and make sure nothing else in those files still needs it. A test should check that FormatPrice(1234567) returns "$1,234,567", along with a value under 1000 and a negative price. It should also check that the screenshot file name still follows fileName plus number plus ".png".